The station report still builds its per-series charts through the observation series' old chart-creation call, which no longer exists under that name. The station report should keep producing one chart per data series, with the same size and captions as before.

The report code for a station loops over _serieDati. For each series it asks SerieOsservazioni for a blank Grafico, sized with proprieta.LarghGraficoReport and proprieta.AltGraficoReport. It then casts the series to SerieOsservazioni, draws it with DisegnaSerie, and adds the image with a caption built from Nome, the series name and TestoDurata of its duration. The static chart factory on SerieOsservazioni is being renamed to LoadDefaultChart, and the series user control already calls it that way. Similar CreaGrafico factories on other classes are getting their own names too, so this call site has to follow or the project will not build.

I could keep a forwarding CreaGrafico on SerieOsservazioni instead. But the other callers are moving to the new name, and an alias would keep the old name alive. So I am only changing the call, with the same width and height arguments. Those still come from proprieta, not Costanti. The drawing, the caption and the spacing logic stay as they are. Any other remaining callers of SerieOsservazioni.CreaGrafico still need a look. A test should check that a station with several series still yields one image per series, with the expected captions and dimensions.